The MOHID Lagrangian simulation wizard keeps a model domain whenever it has either temperature or salinity in the queried time window. The simulation reads both from the domain, so a domain with only one of them is accepted and then fails or misbehaves. Such domains should be filtered out.

Right now the filter queries the distinct parameter names of each domain's HDF datasets, using a window from two hours before StartDate to two hours after EndDate. It adds the domain to domainsToRemove only when temperature and salinity are both absent, because the negated checks are joined with &&. The comment states outright that having either one is enough. That rule is wrong, because the simulation needs both, and a domain that lacks one of them gets through.

I'm switching the join to || so that missing either parameter removes the domain, and I'm rewriting the comment to match. Another file applies the same either-or rule to velocity U and V, and I'll tighten that one the same way so both filters behave alike. A test should show that a domain with only temperature, or only salinity, is removed, and that a domain with both is kept.